Device limits for the DIGIFORCE 9310 are written as bare numbers in the device class. These are the program count of 8 and the station name length of 10. Similar literals appear in the 9306 and 9310 measurement and reporting code. The program counter array and MaxProgramNo must agree, but nothing ties them together. These limits should each be defined once so they cannot drift apart.

Today the 9310 device class holds the same program limit in two places. MeasmodeProgramPiececounter is allocated as new long[8], and MaxProgramNo returns 8. A comment says the two must match and that program numbers map to indices 0 to 7. StationNameMaxLenght is set to 10 in the constructor. If someone changes one of the 8s and not the other, program indices can run past the counter array. I want both to use a single per-device constant, D9310Const.PROGRAM_MAX, and the station name length to come from D9310Const.DEVICE_STATIONNAME_MAX_LEN. The values stay 8 and 10, so behaviour does not change. The existing comments about matching sizes still hold.

The same cleanup applies elsewhere. The 9306 device gets its own constants for its 32 programs and 20-character name. The 9310 measurement, report and Excel code compare curve counts against 4 and the measurement count against 4000. Those comparisons should use named constants for the minimum curve size and the measurement maximum. I keep the constants per device rather than shared, because 9306 and 9310 differ. A test should check that MaxProgramNo equals MeasmodeProgramPiececounter.Length, and that the station name limit is still 10.